Saving and loading assessment objects ignores the flag that says whether the file should be zipped and encrypted. serializeObject always zips and encrypts, whatever the caller passes. deserializeObject always treats the file as zipped and encrypted. Callers that want plain, readable XML on disk (for example, tests that check the XML round trip) cannot get it. Passing False should write plain XML and read plain XML back. Passing True should keep today's behaviour.

Today serializeObject takes a zippedAndEncrypted parameter and never reads it. It serialises the object to a MemoryStream, passes that through doZipStream with the entry name "Assessment.xml", then through encryptFile, and writes the result with a FileStream. deserializeObject has an isZippedAndEncrypted parameter. From the start it sets up a temp file with Path.GetTempFileName, which probably means it always decrypts and unzips. So the flag has no effect on either side, and a plain XML file cannot be produced or read.

On the write side, the smallest fix keeps one write path. I point zippedStream and encryptedStream at the serialised stream, and replace them with the zipped and encrypted streams only when the flag is True. The existing FileStream code then writes whichever stream is current, with no second block to keep in sync. On the read side, I return early when the flag is False, before the temp file is created. That way no stray temp file is left behind. The plain case goes to deserialiseObject, which already takes the object and a path. I still need to check that this overload reads a plain XML file from disk as I expect.

I also update the remarks on both methods so they describe the flag honestly. Callers that pass True behave as before. A test should write an object with the flag False and check that the file is readable XML. It should read the file back with False and get an equal object, and it should also run a True round trip so the default path stays covered.